The secretariate data provider no longer compiles. The name NumberType now resolves ambiguously, and the speed-dial option value it checks for "leave the first speed dial alone" no longer matches the enum. It should build again, and saving secretariate settings should keep skipping the first speed dial when the caller asks for no change.

Right now the file imports both the TenantDomain and UserDomain namespaces, among others. Since shared domain types are being consolidated under TenantDomain, a bare NumberType is probably ambiguous with a same-named type elsewhere. The neighbouring files settle similar clashes with using aliases, so I'll alias NumberType to IpPbx.Rest.Domain.TenantDomain.NumberType here too. Fully qualifying each use would also work, but that's noisier and breaks with the pattern.

SaveFirstSpeedDialSettings returns early when the option equals SecretariateSpeedDialOption.Skip. That early return should now key off the member meaning "unchanged", which is Unchanged. The behaviour is the same: nothing about the first speed dial is written for that option, and every other option falls through to the save path. I still need to check that other callers, serializers or API contracts referring to the old member name get updated alongside. A test should confirm that Unchanged leaves an existing speed dial number and label untouched, while the other options still persist them.